The front menu does not load on the port. Its textures and the logo image sequence are requested from a "FrontMenu" folder, but the content folder is spelled "Frontmenu". On a case-sensitive file system the lookup fails, so the title screen never appears. The file also does not compile cleanly against the current libraries. It imports Xen namespaces that no longer exist, and its fade alpha is a byte, which does not fit the Color constructor calls. The menu needs to load and fade in and out as before, with the same art and timing.

The menu's LoadContent pulls eight textures from paths starting "FrontMenu/", for the NewGame, Hiscores, Buy and Exit items in selected and unselected states. The intro ImagePlayer is also built from "FrontMenu/LogoPics". The content folder is "Frontmenu" with a lowercase m. Windows forgave the mismatch. A case-sensitive lookup does not, so the first Load throws and the menu never shows. Renaming the folder is the obvious alternative, but other screens (the one that plays CompletePics and LogoPics) use the same prefix. The least disruptive fix is to correct every string to "Frontmenu/" and leave the assets alone. I'll search the project for any other "FrontMenu" reference so none is left behind.

The file imports Xen.Graphics.Modifier and Xen.Generator. Nothing here appears to use them, and they probably no longer resolve with the current library set, so they go. The same cleanup applies to the sibling files: Xen.Ex.Graphics, Xen.Graphics.ShaderSystem, Signals.Debuggery, Microsoft.Xna.Framework.Net and the other dead imports. Xen, Xen.Graphics and GamerServices stay, because the file still builds on them.

In Draw, fadelevelB is declared as a byte and is probably passed as the alpha to a Color built alongside int literals. With both a byte and an int four-argument overload available, that call is probably ambiguous. I'll declare the variable as int and keep the existing (byte) casts on the computed values. That way the number handed to Color is exactly what the byte would have held: 0 when fully faded and 255 at full strength. Fading looks identical, and I avoid rewriting the arithmetic. The other screens with byte alphas (fadeLevelB, backfadelevelB, alpha, a) get the same treatment so the whole project compiles.

The fadeLevel and fadeOutLevel branches keep their conditions and their 10000f sentinel, which delays the title animation until the image player finishes. So the ordering of the logo sequence and the menu fade-in should not change. The check I want: on a case-sensitive file system, LoadContent completes and sets bLoaded. The logo sequence plays, and the menu fades in over the same time as before. I'll also confirm the build has no unresolved namespaces and no ambiguous Color calls.